Grabbing the current frame fails when the video width doesn't give a byte row length divisible by four, for example 641 pixels at 24 bpp. The snapshot silently comes back null. Snapshots should work at any frame width.

In GetCurrentImage the Bitmap is built over the DIB memory using a stride of (header.BitCount / 8) * header.Width. That value has no padding. DIB rows are padded to a 4-byte boundary. So at 24 bpp with width 641 the stride is 1923, GDI+ rejects it, the exception is caught, and null comes back. Even if GDI+ accepted such a stride, it would not match how the rows are actually laid out in the buffer. The fix is to use the real DIB row size, ((BitCount * Width + 31) / 32) * 4, which gives 1924 for that case. It also stays correct for bit depths below 8, where BitCount / 8 would be zero.

The same unpadded formula is copied into several other frame-grab paths, so I'm changing all of them, and their comments, to match. A test should grab a frame from a 641-wide 24 bpp source, check that it is not null, and check that the pixels line up row by row. It should also cover a 32 bpp source, where the stride doesn't change.